System-type checks throughout the repository layer compare against bare numbers such as 372965377L, 372965378L and 372965382L. Nobody can tell from reading them which kind of attribute is meant, and a wrong digit would go unnoticed. These comparisons should say what they test, for example "entity reference", with behaviour left exactly as it is.

In this file, two places test whether an attribute is a single entity reference by comparing getSystemType() with the literal 372965377L. The first check guards the valid-modules restriction for a target whose parent is an IAppEntitySet with an owning entity. The second skips non-reference attributes and aggregations while building a list of referenced entities. The same literal appears across many other files, alongside 372965378L for entity-set references, plus 372965382L, 372965385L, 372965380L and 372965381L. I want one named enumeration, AppSystemTypeEnum, with members like stEntityRef, stEntitySetRef, stId and stIcon, so every comparison reads by meaning.

Each replacement has to keep exactly the same numeric value, so comparisons with != and == behave as before. I am only touching system-type literals. Entity and attribute OIDs like 281478384844902L stay as they are, and so does 157308L, which has no clear name yet. Some files outside the rep namespace use the fully qualified name. A small test should assert that each enum member equals its old literal.